The visualisation object is moving to 138's STCodeGenerator for its function block (NAME__vis), but the generator is written against names that do not match the rest of the code generation. It speaks of Operator.ExtParam and Operator.Input where the language model and the neighbouring code speak of VAR_INPUT and VAR. It also tests a usage type and source-position flags under names that need checking. The generator has to build and emit correct declarations: method parameters as inputs, helper and member variables as plain variables. Until it does, visualisations cannot be generated through it.

STCodeGenerator declares and reads variables through two operator kinds. ExtParam is used wherever a method's parameters are read, counted or added: Initialize's parent, HandleInput's event, Paint's flags, SetClientData's client data, FB_Exit's first argument, and the parameters of ElementInfo, SetVisuFlagsInternal and GetName. Input is used for everything the generator keeps to itself. That covers the loop counters, Paint's temporary point and flags, the pBool and string helpers in the element-info and data-server helpers, and the block's members such as the client data pointer, the background slot index (initialised to -1), the initialisation flag (TRUE), the parent, the interface variables and the namespace string. The rest of the code generation uses Operator.VAR_INPUT for parameters and Operator.VAR for locals and members. The old element loop in VisualObject and the new DynamicInstancesList are examples.

So the mapping is ExtParam to VAR_INPUT and Input to VAR, not the other way around, even though the word "Input" invites it. If Input became VAR_INPUT, every local helper and every member would turn into an input. That would change the signature of Paint, HandleInput and the rest so they no longer match the interface the block implements. The block itself would also gain inputs like _bToInitialize. I considered adding ExtParam and Input as aliases on Operator so this file could stay as it is. I am not doing that, because it would keep two sets of names for the same two kinds and keep the misleading "Input" around.

The same reasoning applies to the other two names. The choice between the plain visualisation block and the dialog block tests VisualUsageType.Whole. The usage type I mean to test is Visualization. I still need to check that the enum's other members all really want the dialog block. The comment above the test still says "Whole" and may want a look. For the generated source positions of the init and update assignments, the generator sets VisuInitMethod and VisuUpdateMethod. I am switching both to AnyGeneratedMethod, which as far as I can tell is the flag VisualSourcePosition offers for this. I should confirm that no error mapping needs to tell init from update positions.

One edge case needs care. AssureHasTemporaryBoolPointerVar searches the method's declaration for an existing pBool and adds one only if none is found. The search and the add must use the same kind, VAR in both places. Otherwise a second call would miss the first declaration and declare pBool twice. The parameter-string check near the end compares vi.vartype against the parameter kind. It has to compare against VAR_INPUT, or every parameter would be reported as not being an input.

Other parts go with this. VisualObject.GetLanguageModel stops building the block by hand and hands the work to the generator. GenericFbGenerator provides the empty block with the interface's method signatures, so the parameters the generator reads by index come from there. The Debug.Asserts that HandleInput and the element loop helper have exactly one input rely on those signatures. Paint's old-library condition reads inputs 1 and 2, so Paint must declare them in order.

A test should generate a visualisation and a dialog and check three things. First, the right interface is implemented for each usage type. Second, every method's parameters are inputs in declaration order and the Paint and SetClientData forwarding calls pass them in that order. Third, loop counters, temporaries and the block's members with their initial values (-1, TRUE) sit in plain VAR sections. Calling the element-info helper twice should leave a single pBool. The parameter-string attribute check should raise its error only on a non-input.